The generated delegate providers for the T-SQL, PostgreSQL and Snowflake dialects should build cleanly. The TSqlCreateIndex dispatcher forwards its five events (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) to the shared ANSI CreateIndex hooks by casting the owning provider to SqlDelegateProvider<TContext>. That is fragile when the hooks are protected and are reached through a base-typed reference. I want every CreateIndex event to still land on the shared SqlCreateIndex hooks, so that ANSI-only visitors keep covering T-SQL input.

Today the nested CreateIndex dispatcher in TSqlDelegateProvider calls each hook through a cast of owner to SqlDelegateProvider<TContext>. It passes the TSqlCreateIndex node unchanged, so the node converts implicitly to the SqlCreateIndex parameter. The comments give the reason: the cast pins the call to the base member set even if the derived provider declares a same-named hook. The trouble is C#'s rule on protected instance members. Code inside TSqlDelegateProvider can use them only through a reference of its own type or a derived type, not through a base-typed expression. If these hooks are protected, as the Pg equivalents are, the owner cast is probably what breaks the build.

I will leave owner uncast and cast the node to SqlCreateIndex instead. Overload resolution still reaches the shared hook. A derived overload that takes TSqlCreateIndex no longer applies once the argument is typed as SqlCreateIndex, so the compiler falls back to the inherited SqlCreateIndex member. This matches what the Pg dispatchers for PgCreateIndex and PgTableIndexDefinition will do, and what the Pg cost-clause and create-function hooks will do through this. One difference remains. If a derived provider ever declares its own hook that takes SqlCreateIndex, the call now binds there, where before it bound to the base. All five events have to move together, or before/after and enter/exit pairs end up split across two member sets. The doc comments that still talk about casting owner need a look afterwards.

A test should run a TSqlCreateIndex through a provider that overrides only the SqlCreateIndex hooks. It should check that all five events fire there, in the expected order.